When saving symbol properties, the check on the file name field breaks down on unusual input. A bare name with no backslash makes the dialog crash instead of falling back. A path ending in a backslash counts as having a file name. Saving should handle both cleanly.

Right now the code splits Fichier.Text by hand at the last backslash. It takes MyDir as the text before it and MyfFichier as the text from it onward, so the file part keeps the leading backslash. If the text has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. A path like C:\Sym\ yields MyfFichier equal to "\", which passes the <> "" test even though no file is named. Forward slashes are not treated as separators either.

IO.Path.GetDirectoryName and IO.Path.GetFileName already handle all of these cases. A bare name gives an empty directory, and a trailing separator gives an empty file name. A root such as C:\ gives Nothing for the directory. In each case IO.Directory.Exists should return False or the name test should fail, so the existing Else branch runs instead of an exception. I would rather use these than patch the Substring logic with index checks. The comment above still promises a leading backslash in MyfFichier, so it needs rewording. Tests should cover a bare name, a trailing backslash, a root-only path and a normal full path.